When the save file holds something other than the game's data, or its arrays are shorter than the game expects, loading fails with an uncaught error and the game doesn't start cleanly. The save should be replaced and play should continue. Also, the new-update popup reappears after every restart; it should show only once.

The load path deserializes the save and then copies fields and arrays such as `_freeGiftTime` using the in-memory lengths. The only error it catches is `SerializationException`. That handler logs the error, closes the file and presumably resets. Other failures slip past it. A file holding some other object probably throws an `InvalidCastException`, and a save with short arrays throws `IndexOutOfRangeException`, which the comment already admits. I'll widen the handler to `Exception` so every load failure goes down the same reset path, and update the comment to match. Listing each exception type separately is tempting, but the set is open-ended and every case needs the same handling. The catch sits after partial field assignment, so an incomplete save is read up to the missing table before the reset. How the reset treats the already-read best score and `WasResetOnce` still needs a look.

Separately, `SetUpdateCounter` only changes `_updateCounter` in memory. The popup's dismissal is therefore lost unless something else saves, so it should call `SaveData()`.

Tests should cover three cases. A file containing a plain string should yield a clean start with a rewritten save. A truncated file should start clean. A restart after dismissing the popup should show the menu without it and with the stored best.